In Ceres's area, Lost souls finishes as soon as the player's ship reaches the Situla. The derelict scan, Ceres's strike on the ship, her talk and her installation as the ship's AI never take place. Ceres's scene needs to host the whole story. The encounter should lead past the Situla and a signal beyond her to Ceres's derelict. That derelict can be scanned from close range and explodes. Ceres then strikes, speaks, becomes the ship's AI, completes Lost souls and opens her follow-up missions. This matters because every later Ceres and Dii mission depends on her being found.

Right now the scene set-up for Ceres's area gives the Lost souls encounter a single destination, the Situla. Its EventGO, EventNames and the two bool arrays all have length one, so reaching her completes the mission. The area's list of things has nothing for the derelict. It has no ScanCeres object, no wreck, no wormhole dialog trigger and no DialogTriggerHndlScript. CeresAIManager on GameControl probably has no CeresIGo at all. Its talk cannot install anyone, and nothing of the real story can be played.

First I'll declare the objects the scene must hold. The list needs "Derelict Ship", tagged ScanAble so that CameraClickLookAt2 opens its window on a right click. It carries a BoxCollider, an AudioSource, a CombatLayerChanger and ScanCeres. It also needs its wreck "CeresShip" with ObjectDestroy, a "Lost souls Signal" point and the NearWormhole DialogTrigger under DialogManager. Last comes the DialogTriggerHandler. The encounter then gets three destinations in order: the Situla, the signal at (-400, 0, 300) and the derelict at (-700, 0, 600). I'll size all four arrays at three. The encounter could also stop at the derelict alone, but the existing Situla test orders the ship to her. Keeping her first keeps that path working, and the signal spaces the route out.

The derelict's wiring goes in a helper. ScanCeres reads voice lines by language index and "DialogN", so I'll build children "0" to "2" with Dialog1 to 5, each holding an AudioSource and an empty clip. The scan component takes several things. Its Mission is the encounter, and its EventComplete comes from manager.CeresFound, so a later entry after Ceres is found sees the event done. CeresAI is the manager's CeresIGo, and CeresImage is a placeholder texture. CeresObj is a flyer whose CeresObjectScript must not add a Dii on collision. ScanCeres installs Ceres itself through the talk's "Ceres?", so adding a Dii there would be wrong. The impact effect and a blank Impact prefab complete it. The wormhole trigger needs the "PlacesOfInterest/Wormhole" object as its TriggerObj and empty arrays for everything else, so that nothing reads null.

For CeresIGo I'll have a second helper called from the general scene wiring. It builds the AI only when GameControl's manager lacks one, since GameControl is kept across loads and a rebuild would lose state. The AI is a ShipAI named "Ceres" with CeresAI set, a placeholder image and a SkillValues array the length of ShipAI.SkillArray. Then, in areas with combat that also have a DialogManager, it fills CeresDialogGathered with the 6666 dialog. The manager sends that dialog when it opens mission 17. The null check on DialogManager guards areas without dialogs.

Other pieces follow. The mission table needs "Gathering the Dii" as mission 1, since Ceres opens it. Venus's wiring probably should stop opening Indentured Servant by itself now that Ceres's talk opens it. The shared Reach helper should then accept missions to open first, so other area tests still start with them. The old standalone scan test becomes redundant once the story test covers the scan.

The story test should pin down a full sequence. The ship travels to the signal and right-clicks the derelict. Out of range, the window shows the minimum distance of 250 and no Scan. Moving closer makes Scan appear, and scanning gives "Scan complete." and Proceed. Then the "Ceres?" talk and its answers follow. At the end the journal must list Gathering the Dii, Indentured Servant, Finding Juno and Freeing Apollo, with First Steps and Lost souls completed. The wreck must be gone, the ship's AI must be named Ceres, CeresFound must be true and Lost souls must not be failed.